The settings code-behind under BrivaNor.Company.Settings carries several using directives it no longer needs, such as the ImgUpload, Settings, Login, PostManage, InputText and Comment namespaces. The clutter hides real dependencies and can make unqualified names like Account ambiguous. Trim the file to the imports it actually uses.

This page imports BLL.CommonFunction.Settings, BLL.CommonFunction.ImgUpload, Model.Company.Login, Model.Company.PostManage, BLL.CommonFunction.InputText and Model.Comment. It also imports Model.Company.Department, BLL.CommonFunction.WebPage, BLL.Ctrls and BLL.Company. I am doing the same sweep across the web project. In other files, namespaces like BLL.Company and BLL.Person both expose an Account type, and some pages now need an in-namespace alias or a full qualification. Every stray import adds another place where a short name could resolve somewhere unexpected.

Here I only drop the six unused directives and keep the other four. I am not adding an Account alias in this file, because it still imports BLL.Company and none of the other BrivaNor namespaces it keeps is one known to expose an Account type. I should still confirm there is no other Account in scope. Nothing about runtime behaviour changes. The test is simply that the project compiles with no unresolved or ambiguous type names in this page, and that the settings page still loads.